The directory-watcher event handler in the action manager names its first parameter `o`. That name breaks the usual .NET event-handler convention and tells the reader nothing. Rename it to the standard sender name so the handler reads like other event handlers. Behaviour must not change.

Right now `DirectoryWatcher_DirectoryWatcherChanged` takes `(object o, DirectoryWatcherChangedEventArgs e)`. It reports the status through `OnStatusChanged`. When the status is FILECREATED and the watcher's `CurrentFile` is not null, it casts `o` to `DirectoryWatcher` and passes that file to `ProcessTokenFile`. The logic is fine. The one-letter name is the only problem: it hides the fact that the argument is the raising `DirectoryWatcher`, and it doesn't match the `sender` name used across .NET handlers.

I'll rename the parameter to `sender` and update both casts in the same method. Nothing else in the body changes: not the null check, not the try/catch, not the status message. A parameter name doesn't affect how the delegate subscription binds, so the `+=` hookup should keep working without edits. I'll still rebuild to confirm. No new test is needed beyond the existing ones showing that a created token file still reaches `ProcessTokenFile`.